The Modbus wrapper methods have their names swapped. The method named SendFc3 actually writes a single register with function 06, and SendFc6 reads holding registers with function 03. Callers reading the code are misled about which Modbus function goes on the wire. The names should match the function codes they send.

Right now SendFc3(address, register, value, ref short[]) forwards to Func06_WriteSingleRegister. SendFc6(address, register, count, ref short value) calls Func03_ReadHoldingRegisters and returns the first register. Each doc comment already describes the right behaviour, and only the method names are wrong. I'll swap the names and leave the bodies and signatures alone. The other option is to swap the bodies under the existing names, but that would quietly change what every call site does. Renaming instead turns any leftover call into a compile error, because the two signatures differ: one takes a short[] and the other a short.

Callers need to be updated. In the ITS code, the relay-state writes to register 172 and the address write to 170 become SendFc6. The address read on 170 becomes SendFc3. The Modules enum comment that names the method used by ReadModuleStatus needs the same update, and the call in ReadModuleStatus itself probably needs checking too. A test should check that SendFc6 puts function code 06 in the request frame and SendFc3 puts 03.